When a pre-gather hook rejects a run, the gather entry points in this class return 0 early. They do not give back the batch job slot the run was holding. Over time this can leave the batch job control thinking jobs are still running, and it may block or throttle later gathers. Every early exit caused by a failed pre-gather check should release its job the same way a normal run does, across all the gather kinds.

Each of these methods calls CheckBeforeGather first, passing a different ExecuterType: node gather, selective gather, batch gather, check, and two evaluate paths. If the hook returns false, the method just returns 0. From the surrounding structure, a job slot is probably taken through BacthJobControl before this point and released on the normal path later in the method. The early return skips that release, so the slot leaks. I still need to confirm where the acquire happens and that the normal path really calls ReleaseJob only once.

The smallest fix is to call BacthJobControl.ReleaseJob() right before each `return 0` in the failed-check branches. Three of these branches are single-statement ifs, so they need braces. A try/finally around the whole body would be more robust, but it could release twice if the success path already releases somewhere inside or in a callee. It would also change the structure of every method. So I am keeping to the explicit release in each of the six branches that leak. I will check whether ReleaseJob is safe to call when no job was acquired, in case some caller reaches these methods without acquiring one first. No other file needs to change.

A test should make CheckBeforeGather fail for each ExecuterType and check that the job count in BacthJobControl goes back to where it started. It should also confirm that a successful run still releases exactly once.